The session tree code no longer builds against the tree view and import wizard it works with. Node lookups by label and the current-selection lookup now hand back plain tree nodes, but this code expects our own scan tree nodes. The display-type switch lists the entity type twice. The "import scans" menu item still opens the import wizard the old way. I want the file to compile again with no change in what users see: folders, project lookup, the context menu, "make origin" and scan import should behave as before, and entity nodes should keep their own handling.

The file reaches tree nodes in two ways. It looks up folder nodes (features, entities, recycle bin, boundaries, tracking models, tracking sequences) and the project node by their text through `TreeViewMS.GetTreeNodeFromText`. It takes the selected node through `mpSessionTreeView.GetCurrentSelectedNode()`. Each result goes straight into a `VxScanTreeNode` local or return value. These helpers probably now return the base `TreeNode`, so every one of those assignments needs an explicit conversion. I count six folder lookups, `GetCurrentProjectNode`, the context-menu handler and `mpMakeOriginToolStripMenuItem_Click`.

I am choosing a direct cast over `as`. Every node this tree creates should be a `VxScanTreeNode` or one of its subclasses. The new refresh code, for example, builds `FeatureTreeNode` and `BoundaryTreeNode` children. If some other kind of node ever shows up, a cast fails loudly where `as` would quietly turn it into null and look like "folder not found". Null still passes through a cast unchanged. That matters because every call site already checks for null: `GetCurrentProjectNode() != null` guards the folder lookups, and `lcurrentNode != null` guards the selection handlers. A missing folder or an empty selection therefore behaves exactly as it does now.

In the big `switch` over `DisplayType`, `DisplayType.Entity` sits in the group of cases that share one body, and the entity node also has its own case further down. C# rejects a label that appears twice, and the entity node's specific handling is what I want to keep. So I drop the label from the shared group. I leave a comment there pointing to the case below, so nobody puts it back. The result is that entity nodes reach only their own branch.

The import wizard's constructor now takes the surface parameters, a second argument I pass as null, and a flag held in native memory. It no longer takes the main form and a bool. The main form's surface-import handler already calls `ImportScansForm(mpConfigurationGuiForm, GetSurfaceParameters(), null, ImportScansForm.NewFlag(true))`, and the menu item here should match it. From this file the call becomes `mpVxScanForm.GetSurfaceParameters()`. `NewFlag` returns a `bool*`, so `mpImportScansToolStripMenuItem_Click` has to become `unsafe`. I am not freeing the flag here. `NewFlag`'s comment says the form deletes it when it closes, and freeing it in this handler would leave the modeless form holding a dangling pointer. I still need to check that every path that closes the form really does release it. What the null second argument stands for is unclear to me, and I am simply matching the other caller.

Other places still need a look. Any other caller of `GetTreeNodeFromText` or `GetCurrentSelectedNode` that assigns the result to `VxScanTreeNode` needs the same cast. The project must allow unsafe code, which it probably already does, since the new tree and import pieces use pointers.

For testing, the build is the first check. After that, each folder lookup should return the right node when the project exists and null when no project is selected. Right-clicking and choosing "make origin" should work on a selected node and do nothing when none is selected. Entity nodes should go only through their own switch case. The import menu item should open the wizard, and closing it should not leak or double-free the flag.